The convention-clause form in FPSind no longer builds. Its designer code subscribes dozens of control events to handler methods by name, for the grids, item editors, tab pages, validators, combo boxes, radio buttons, text boxes and the OK and Cancel buttons. The form's own class does not define those methods, so compilation stops and the rest of the project cannot be built or run. The form needs to compile again against the WK.Windows.Forms event types the designer now uses, so that work can continue on the project and on the form's behaviour.

The designer half of this form wires its controls to handlers by name. Examples are indenizacoesGrid_LoadCellStyle through a WK.Windows.Forms.LoadCellStyleEventHandler, the Acao events of the various ItensEditor controls, the CustomValidation events of several validators, the Enter events of the tab pages, the RegistroChanged and TipoValorChanged events of the lookup and value text boxes, and the Click events of okButton and CancelarButton. The code half of the class, ending with the Dispose block, has no methods with those names. Every one of those subscriptions is therefore a compile error. Since the designer now refers to WK.Windows.Forms types rather than ELDETEC.Windows.Forms ones, each handler also has to take the WK argument types, or the delegate binding fails.

There are two obvious ways out. I could strip the subscriptions from the designer code, or I could give the class methods that match them. Editing the designer code by hand is fragile, because the next time the form is opened in the designer the wiring may be regenerated or lost. It would also throw away the record of which events the form is meant to react to. Defining the handlers in the class keeps the designer file as the single source of that wiring. So I am adding one private method per subscribed event, just before the Dispose summary, and each method has the signature its delegate expects.

For the argument types I am using fully qualified names: WK.Windows.Forms.LoadCellStyleEventArgs, WK.Windows.Forms.ItensEditorEventArgs, WK.Windows.Forms.Validators.CustomValidationEventArgs, and plain EventArgs for the rest. The file's using directives may still pull in other namespaces with similarly named types, probably the old ELDETEC ones, and full qualification avoids any ambiguity without my having to settle that first. I need to keep each name spelled exactly as the designer writes it, casing included, as with CancelarButton_Click next to okButton_Click. Otherwise the error just moves to a different line.

The bodies are empty for now, and that has consequences I should not hide. A CustomValidation handler that never sets e.IsValid leaves the validator at whatever default CustomValidationEventArgs starts with. For estabilidadeCustomValidator, mediaExistenteCustomValidator, mesesMediaCustomValidator, mesesMaiorValorCustomValidator, descontoMesesCustomValidator and adicionaisCustomValidator, I still need to check what that default is. The LoadCellStyle handlers set no cell text, so the grids will probably show blank or default cells until they are filled in. The Acao handlers will not add or remove items, and okButton_Click will not save anything. Whether the dialog still closes depends on the buttons' DialogResult settings, which also needs a look. The radio buttons and combo boxes that are meant to toggle fields will do nothing.

These stubs are about getting a buildable form, not about restoring behaviour. The filling-in is separate work, and some of it may move into reusable controls. The new EstabilidadeUserControl, for instance, carries its own estabilidadeCustomValidator logic. Other places that still refer to ELDETEC.Windows.Forms types in this project need to be checked for the same problem, because any leftover reference will break the build just as these did.

For testing, the first requirement is that the project compiles with no unresolved handler names and no delegate signature mismatches. After that, a test that constructs the form and runs InitializeComponent without an exception confirms that every subscription binds. It is also worth recording, in a test or at least a check, what each validator reports when its handler is empty. That way, when real logic goes into those handlers, the change in validation outcome is visible rather than silent.